The powerup menu can't be reached or used the way a player would. The main menu has no button that opens it. Its items are plain widgets rather than buttons, and it has no close button. With a gamepad, no item takes focus and the arrow keys do nothing. Tests reach the menu only by sending signals directly, which hides these gaps. Players should be able to open, pick from and close the powerup menu with mouse or gamepad.

Right now the weapons tests send raw signals: "signal PowerupMenu MenuOpen", then "signal PowerupDamageRare Select", then "signal PowerupMenu MenuClose". The coin-magnet test does the same. Those signals pass even though no control in the scene sends them, so the tests prove the powerup logic works but not that a player can reach it. Once the scene gains a "Powerups Button" on the main menu panel, clickable items named "Powerup"+key that each target themselves with "Select", and a "Powerup Close" button, I'll change these tests to click those controls by name. That way a missing or miswired button fails the test. I'll keep the existing assertions: the ShieldCommon click, which none is owned of, leaves ActivePowerup empty, and DamageRare sets it.

Closing is the case I most want to pin down. Up to now the close was just a signal, so I'll let a few frames pass with Player.Frames(5). Then I'll assert that host.Saw("signal MenuClosed -> PowerupMenu") before launching, so a run can't start with the menu still open. The shop test needs the same treatment, and it must close the Prize Shop first. The gamepad focus and arrow-key navigation get their own test in the menus tests. That test relies on the host's "key" command also passing the key to UICamera.Key.